The typed decrypt method in Encryptor keeps its own copy of the stream-based decryption instead of sharing the byte-level decrypt path. I want one decryption path, so typed and raw decrypts always behave alike and a fix to one reaches both.

Today the generic method wraps the input in a MemoryStream and a read-mode CryptoStream from CryptoProvider.CreateDecryptor(). It reads into a buffer sized to the input length, loops until Read returns 0, then resizes to the bytes read before handing them to OpSerializer<TSource>.Deserialize. That is probably the same work the byte-returning DirectDecrypt does, so I can delegate to it and keep only the deserialize step. Keeping a second copy means any change to buffer sizing, padding handling or the read loop has to be made twice.

I need to check that DirectDecrypt throws on bad input rather than swallowing errors and returning null. Otherwise the existing catch here stops firing and Deserialize gets null. A test should round-trip a TSource value through encrypt and typed decrypt, and feed corrupt or truncated bytes to confirm it still lands in the catch branch as before.